On a new map, ticking "show tracks" before ever changing the track type crashes instead of drawing the tracks. The track type, symbol position and name-adjust dropdowns also start out empty. They should show the engine's current settings, so tracks can be shown straight away.

The check_tra handler writes to _wellTrackProp.Visible and reads txt_TrackType.EditValue.ToString(). On a fresh map both are a problem. _wellTrackProp is only created in txt_TrackType_EditValueChanged, and the dropdown's EditValue is still null, so the first tick dereferences null. The root cause is that the form never fills these dropdowns or their backing props from the engine at load. The tick grid style already gets that treatment. I could add null guards in the check handler, but that would only turn the crash into a tick that silently draws nothing.

Instead, the load code should set txt_SymbolShowType, txt_AdjustType and txt_TrackType from _wellLocationProp and _wellTrackProp, indexing each list by its enum value. That code dereferences both props, so they probably need taking from the engine earlier in load; I still need to check that. As with TickGridStyleList, each list must stay in enum order. The IndexOf -1 cast remains, but the old null-related comments go. A test should open a new map and check that the track type reads "井口-当前层". It should then click check_tra, and event 221 for W003 should succeed and report true.